Creating a play object can crash with a null reference when `CreatePlayObject` returns nothing for the requested type. The code already has a null check, but it comes too late, after the object's fields are written and before `OnCreate` runs. A failed creation should be handled gracefully instead.

Right now the method calls `CreatePlayObject<PlayObjectBaseLogic>(mainType, customID)` and immediately assigns `customID` and `createdFromSaveState` on the result. Only after that does it check `retMain != null` before calling `SetTile` and `SetTypes`. So the null check protects nothing, because a null return has already thrown on the first assignment. Separately, the later `OnCreate` call is gated only by `disableEvents == false`. If the earlier assignments were fixed alone, a null `retMain` would still throw there whenever events are enabled.

I'll move the two assignments inside the existing null block and add `retMain != null` to the `OnCreate` condition. I'm keeping the current structure rather than returning early, so the rest of the method's flow is untouched. A null result still returns null to callers, and they probably need checking to see whether they cope with that. A test should make creation fail and confirm no exception is thrown with events both enabled and disabled.